When a class template such as `template <typename T> class Bag { std::vector<T> items; };` sits in a header, the member registry records no fields for it. Later conversion then cannot resolve those members or their types. Fields of templated classes should be registered just like fields of ordinary classes.

In SymbolScanner, the check that decides whether a line is a field declaration rejects lines that contain '(' and lines that IsTypeHeader treats as a type header. It also rejects control keywords, namespace, extern and inline. Probably the template line, or a line that still carries its "template <...>" prefix, slips past IsTypeHeader because of that prefix. It then gets taken for a field, or it disturbs which class the following members belong to, so "items" never ends up under Shapes.Bag. Other paths already have StripTemplate, so I pass the trimmed line through StripTemplate(trimmed, out _) before calling IsTypeHeader. I leave IsTypeHeader itself alone, so its other callers keep their current behaviour.

The test adds a Bag template holding a std::vector<T> member to the sample header inside Shapes. It asserts that GetFields("Shapes.Bag") contains a field named "items". That pins down both that the class is recognised under its qualified name and that its field is registered. The existing assertions, for example the shared Total field on Shapes.Base, should still pass.